Two behaviours in the match AI and the match screen need tests that pin them down. First, the nearest-teammate search should return the player nearest to the goal, and the nearest-opponent search should return the player nearest to the ball. Today the teammate search measures the wrong player, and the opponent search compares each candidate only with the one before it. Second, importing a saved recording should give exactly one event for each line. Today a full line queues the same event several times, and a short line throws. Both feed the AI and replays, so a mistake in either changes how matches play.

The fixes are in the AI and in MatchControl. In FindNearestTeammate, the distance now uses the candidate's position rather than this player's own, and the best distance is kept by assigning num = num2 instead of the reverse. In FindNearestOpponent, num2 now changes only when a closer candidate is found, so each candidate is compared with the best so far and not with the previous one. ImportRecording pads each line to five fields, treating missing values as 0, and enqueues one event instead of one per field. What is still missing is tests in MatchTests that would fail on the old behaviour.

For the searches, I start a match, kick off and place players by hand. Per Team.LinkPlayers, Teammates are the other side and Opponents are this side. The own player sits at the origin. I put players 1 to 4 of the other team at 1.5, 0.5, 1 and 9 from GoalX, stepping back toward the pitch using the sign of GoalX. The expected teammate is players[2], and the 9 case lies beyond the 2-unit limit. For opponents, I put players 1 to 4 of the home side at x = 1, 5, 3, 9 with the ball at the origin through Program.Audio.PosX/PosZ. The order 1, 5, 3 matters: the old compare-with-previous logic would drift to the player at 3, while the correct answer is players[1]. I leave index 0 alone, probably as the keeper the searches skip, so this needs a check.

For the recording, "1,2,3,4,5\r6,7\r" should give a Secondary count of 2. Dequeuing in order should yield 1..5, then 6, 7, 0, 0, 0. The second line covers padding, which used to throw. The count covers the old duplication.